Some of our helper code is padded with throwaway locals and roundabout arithmetic. Rstr copies its arguments into temporaries and computes the substring length the long way, and a couple of HTTP GET paths assign to a local only to copy it into Response. That makes simple logic harder to read and review. It should be tidied up with no change in behaviour.

Rstr copies original and numberCharacters into locals. It derives startIndex as length minus numberCharacters and then a length of inputStringLength minus startIndex. That length is always just numberCharacters, so the whole method reduces to one Substring(original.Length - numberCharacters, numberCharacters) call. The failure mode stays the same. If original is shorter than numberCharacters, the start index is negative and Substring throws. I'm not adding a guard, because that would change behaviour, and this is a readability cleanup. The GET branch and the current-source fallback each await into a local named response and then copy it to Response. Assigning the awaited result directly is equivalent, and it removes a lowercase local whose name differs from the property name only in case.

The other Rstr copy and the unused cmn switch variable get the same treatment, so nothing there is functional. A test should pin Rstr("abcdef", 3) to "def", a count equal to the length to the whole string, zero to empty, and an over-long count to ArgumentOutOfRangeException.